The UsbDevice constructor builds an empty object array on every entry and exit trace call, just to pass no format arguments. This adds needless allocations and noise. Trace calls without arguments should pass only the message, consistent with the cleanup in the other manager classes.

Today the UsbDevice constructor calls CdfLogger.TraceEntryExitLog twice, once for Entry and once for Exit. Each call passes a new object[] { } even though the message has no placeholders. The same pattern shows up in UsbSettings, WCSettings and WCManager, which are getting the same tidy-up. Since the other call sites are switching to the single-argument form, the logger probably takes its arguments as params or has an overload. I should confirm that before relying on it. Dropping the explicit empty array then keeps the output the same and stops allocating on every construction.

The constructor body stays as it is. Attach, OptiVCEnabled, DenyRule and GUsbMode are still set to false, and the comment about unset fields still holds. The only thing to check is that no overload ambiguity changes which TraceEntryExitLog gets picked. A test that constructs a UsbDevice and checks the default flags, plus the Entry and Exit trace strings if the logger can be observed, would be enough.